The data layer still throws AisException and relies on Ais-named helpers, even though the shared library it builds on now uses the Pridalin naming. The schema-loading execution types are also referred to by their old names. As a result the code is out of step with the library and probably no longer builds. It needs to line up with the renamed library names, and its behaviour should stay exactly the same.

In this file, the stored-procedure parameter check throws AisException with ERR_MISSING_PARAMETERS whenever a parameter name other than @RETURN_VALUE is not matched. When _fillSchema is set, the DataTable and DataSet execution paths pick DBDatabase.ExecutionTypeEnum.ExecuteDataTableSchema or ExecuteDataSetSchema; otherwise they pick ExecuteDataTable or ExecuteDataSet. The library the project depends on now names the exception PridalinException and the schema members ExecuteDataTableWithSchema and ExecuteDataSetWithSchema. So I switch to those names and keep the error type, message key, argument and branch logic unchanged. I am not adding aliases or wrappers, because that would leave both namings in use.

The same rename touches many table wrapper classes. Their "Wrong table parameter" throws become PridalinException, and their SetAisDefaultValuesIfNull calls become SetPridalinDefaultValuesIfNull. After that I still need to search the rest of the project for remaining Ais-prefixed references. Tests should pin down three things: a missing parameter still raises the TECHNICAL error with ERR_MISSING_PARAMETERS and the parameter name, @RETURN_VALUE is still exempt, and _fillSchema still chooses the schema-loading execution type for both tables and datasets.